After a different stored thermostat is chosen from the settings list, the main screen shows its mode but not its current state, such as whether the LED switch is on. The newly selected device's live values should appear on screen without restarting the app.

In OnNavigatingTo the view model only applies values when CurrentDevice.DeviceInRange is true and the parameters carry "Data". It apparently does not subscribe to device change notifications on that path. So after the user picks another thermostat and returns to the main page, later updates from that device probably never reach the UI. I'll call SubscribeToDeviceChanges at the start of OnNavigatingTo, before the in-range check. That way the subscription exists even when no "Data" parameter is passed. I still need to check whether SubscribeToDeviceChanges guards against subscribing twice, because repeated navigations could otherwise stack up handlers.

The existing UI test selects "Hall" from a list of three stored thermostats and waits for the "(heat.png)  Mode" screen. I'll give Hall LedOnOff = 1 and, after the mode appears, wait for "switch: on". This pins down that the selected device's live state, not just its mode, reaches the screen, and the CurrentIndex assertion of 1 stays as it is.